The device-setup controller no longer builds. Several operations on the ADB controller (probing vault ownership, disabling the stock launcher, configuring and restoring a Ugoos box, waiting for reboot, clearing caches and others) are each defined twice across its partial files. Calls to the remote ADB interface use three different method names across those files. Each operation should be defined once, under the name its callers use, and every ADB call should go through one method name. The setup, restore and reboot flows must behave exactly as before, with the same timeouts, arguments and defaults.

This part of `AdbController` is mostly thin wrappers. Each one fills a struct state machine, sets its `Owner` and inputs, creates an `AsyncTaskMethodBuilder`, starts it and returns the task. That covers `ProbeAsync`, `Strings`, `ResetAsync`, `IsSupportedAsync`, `ConfigureAsync`, `WriteSetupAsync`, `SyncAsync`, `RunPackageAsync`, `StartAsync`, `ApplyPropAsync`, `ApplyFlagAsync`, `RestoreAsync`, `DisableLauncherAsync`, `ComponentNames` and `ClearCacheAsync`. The other partial files now hold plain `async` methods under these same names. For example, `ConfigureAsync(DeviceProfile, bool forceCheck = true)` does the Ugoos 14 model, root, Magisk and base checks, and `WriteSetupAsync` does the reboot and reconnect loop. `RestoreAsync`, `DisableLauncherAsync`, `ComponentNames`, `ClearCacheAsync`, `ProbeAsync` and `Strings` are also real method bodies. With both forms present, the class has duplicate members, and the build fails on that alone.

I want to keep the readable `async` bodies and delete the wrappers here, not the other way round. The wrappers only forward into state machine types. Some of those, such as `OwnershipCheckStateMachine` or `DisableLauncherStateMachine`, probably have no remaining body that does the work, so keeping them would mean keeping logic I can't read or maintain. I still need to check that every state machine struct tied to a deleted wrapper goes away too, or is still used somewhere.

The `async` bodies also depend on helpers that must exist. `ConfigureAsync` calls `ExportHomeStateAsync("ro.board.platform")`, and `WriteSetupAsync` calls `RunAdbAsync("cat", "/proc/sys/kernel/random/boot_id")`. So in this file I'm defining `RunAdbAsync(params string[] args)` over `ShellRunState` and `ExportHomeStateAsync(string property)` over `GetPropState`, both returning `Task<string>`. I'm also defining `WaitForBootAsync()` over `FirmwareCheckState`. `ShellRunState` already prefixes `"shell"` to its `Arguments` and runs with a 20000 ms timeout, so `RunAdbAsync` keeps that behaviour. `ShellRunState` goes through `Owner.currentAdb`, while `GetFocusedWindowAsync` uses the `adb` field. Whether those should differ is unclear, and I'll leave it alone but look at it.

The remote call name is the other break. This file and one sibling file call `adb.A`, another sibling file calls `adb.ExecuteAsync`, and the rest already call `adb.RunAsync`. I'm switching the two remaining `A` calls here to `RunAsync`: the 3000 ms focus query in `GetFocusedWindowAsync` and the 20000 ms shell run inside `ShellRunState`. The interface has to expose `RunAsync` with the same `(timeout, params string[])` shape, so `IRemoteCall` still needs a look. I'm also dropping `LoadDeviceInfoStateMachine`. It is a partial struct with only fields and an unused awaiter, and `GetDeviceAsync` probably doesn't depend on it. That needs a search before I delete it.

Edge cases come down to keeping signatures intact. `ConfigureAsync` must keep `forceCheck = true` as its default, because `ComponentNames` calls it with `false` and other callers may rely on the default. `RestoreAsync`, `DisableLauncherAsync` and `ClearCacheAsync` were `internal` as wrappers, and the `async` versions must be `internal` too. `ProbeAsync` and `Strings` stay private. `IsHomeDreamService` and `TrimValue` are untouched. Renames in the sibling files, such as `HasLeanbackLauncherAsync`, `BackupPrefsAsync`, `VerifyInstalledHomeSignerAsync`, `RestorePlayStoreAsync`, `EnableAutomaticTimeAsync` and `ComputeChecksumAsync`, each need exactly one definition somewhere. I have to confirm that, or the build breaks again.

For tests, the first check is that the project compiles with no duplicate members and no calls to `A` or `ExecuteAsync`. Against a fake `IRemoteCall`, I'd check three things:
- `RunAdbAsync` sends `"shell"` followed by the given arguments with a 20000 ms timeout.
- `GetFocusedWindowAsync` sends the `mCurrentFocus` query at 3000 ms.
- `ConfigureAsync` called without a second argument still enforces the Android TV store check, and called with `false` skips it.